The subscriber code still carries the sample metadata type under its old vendor-SDK name, `StdkSampleInfo`. Meanwhile the event args, the direct data listener and the transport connector interface are moving to the framework's own name, `CalviliaSampleInfo`. The wait-set listener's receive and notify path has to use the same type so that everything compiles consistently and the framework-named type is used throughout the subscriber layer.

In this listener, `OnDataReceived` collects samples into a list typed as `StdkSampleInfo`. `NotifySamples` then walks that list and marks coherent-set boundaries: it compares each `CoherentSetInfo.GroupGuid` with that of the next sample, and tracks `hadNilInstanceHandles`. The constructors of `DataInstanceUpdatedEventArgs` and `DataInstanceDeletedEventArgs`, the `ITransportTypeConnector` members, and the `GenericDirectDataListener` callback now take `CalviliaSampleInfo` instead. So this file has to follow, or the list it builds no longer matches what it passes on. I only retype the list and the two locals, `si` and `sie`. The comparison logic, the loop bounds and the single-pass `do` loop driven by `readSeq` stay as they are.

I keep the connector property named `StdkSampleInfo` for now, because callers reach it by name. What still needs a look is whether the new type exposes `CoherentSetInfo`, `InstanceHandle` and the members read here with the same meaning. A test should check that the first and last sample in a batch are still flagged as boundaries, and that a change in group GUID between neighbouring samples starts a new set.